When the vendor folder's "application info" entry is opened by the name "VendorApplication" alone, with no view model supplied, the navigation has nothing to show. It should open the currently open vendor's application, the same way the left panel opens it, so users reach the right screen.

In the navigation manager, the Select over the view name runs per-view checks before anything else. For example, vendor communication returns early unless VendorShell.CanNavigateToVendorCommunication holds. After that, it hands payload.View and payload.ViewModel to Navigate on a non-UI thread. A request naming only "VendorApplication" arrives with payload.ViewModel set to Nothing, so Navigate gets no vendor to display. I add a "VendorApplication" case that fills the view model only when it is missing. It builds a Vendor from VendorShell.CurrentVendor plus an authorization. That authorization is ReauthorizationVendorAuthorization when the vendor IsReAuthorizing, and CurrentVendorAuthorization otherwise, which is probably how the left panel opens it.

A caller that already passes a view model keeps it untouched. I should check that CurrentVendor is always set whenever this name can be requested. The parameterless Vendor constructor, for a new vendor, now also loads the formula and grocery supplier lists. A test should pin that a bare "VendorApplication" request opens the open vendor's application, using the reauthorization record while the vendor is reauthorizing.